The process-path code carries casts that do nothing, because the values already have the target type. Examples are RobTarget cast to RsRobTarget, GetPriorMoveInstruction cast to RsMoveInstruction, and generic parent lookups cast to their own type. They clutter the code and raise analyzer warnings. They should go, with no change in behaviour.

In RemoveTestTarget I read targetTest.RobTarget through "as RsRobTarget". In two places, around the prior-move-instruction logic, I wrap SelectedInstruction.GetPriorMoveInstruction() in an explicit (RsMoveInstruction) cast. These casts only add anything if the source types are broader. I need to confirm the declared types: RsTarget.RobTarget should already be RsRobTarget, and GetPriorMoveInstruction should already return RsMoveInstruction. If so, both casts are identity conversions and the "as" can never yield null on its own. Dropping them therefore leaves behaviour unchanged, including the null check on priorMoveInst.

The same cleanup applies in the sibling files. A cast on GetToRobTarget() feeds a null comparison, a cast on path.Instructions[index - 1] returns RsInstruction, and a cast on GetInternalParentOfType<Part>() already yields Part. I'm removing the casts instead of suppressing the warnings, because the types already line up.

A compile is the main check, since a wrong assumption about a return type would surface there. A quick regression test should confirm the prior-move lookup still works, and that a test target removal deletes both the target and its data declaration.